Clean up two confusing names in the SupportTaro converter class. The field that records whether the output document should be opened is misspelled as m_bOpend, and the catch variable around the registry read is called regex, which suggests regular expressions. Rename both so readers understand them, with no change in behavior.

The field m_bOpend takes the bOpen argument when the conversion is set up. Done reads it: when it is true and result is 1, Done launches the output document through a Process and then sets the flag back to false, so the document opens only once even if Done is called again. The name is a typo, and it differs from the parameter it copies for no reason, which makes searching awkward. I rename it to m_bOpen, matching bOpen. Inside the method the parameter is bOpen and the field is m_bOpen, so the m_ prefix keeps the assignment unambiguous. I update the declaration, the assignment, the check in Done and the reset after the launch.

The catch block around the registry read and cr.Close() calls its exception regex and rethrows it. I rename it to regException so it reads as the exception from that code. I keep "throw regException" as it is, and leave the question of whether that form should change for separate work. The field is private, the exception variable is local to its catch block, and this is the only file involved. A build is enough to confirm that no reference was missed. Any existing test should still show the document opening once on success.